The Community Directory client proxy has no way to fetch company feedbacks filtered by contract, even though callers now need that lookup. Expose it through the client like every other Directory operation, with the same request hooks and error reporting, so callers get consistent tracing.

Every operation in this Directory client follows one wrapper pattern. It calls Channel.BeforeRequest with a "Community.Directory.<Operation>" name and then forwards to Channel.Service. If that throws, it reports through Channel.OnError and rethrows. In a finally block it calls Channel.AfterRequest. The last one, CompanyFeedbackChangeState, ends this way, but nothing lets a caller ask for feedbacks tied to a contract. I add a virtual GetCompanyFeedbacksByContract with the same shape, so subclasses can still override it and the hooks fire the same way. The operation name string must match exactly, because the hooks likely key logging on it. The same wrapper pattern is being added to the Companies, SupportData and Tendering clients.

This wrapper only compiles if the service contract behind Channel.Service declares GetCompanyFeedbacksByContract and the request and response message types exist. Both still need checking, along with the server-side implementation. A test should check that BeforeRequest and AfterRequest both run with the right name, that OnError fires and the exception is rethrown unchanged, and that the service's response is returned as is.